Changing wheel grip has no effect on how the car drives. When a run uses a borrowed car, its upgrade levels are also not reliably restored afterwards, so its saved KW and fuel levels can stay overwritten. Grip should really apply, and the borrowed car should always get its original levels back.

The grip setter reads each wheelCollider's forwardFriction into a local, sets its stiffness to grip, and then drops the local. WheelFrictionCurve is a struct, so the write lands on a copy and the collider never changes. Assigning the modified curve back to forwardFriction fixes it. The local is named sidewaysFriction even though it holds the forward curve; I keep the forward curve as the target and note the odd name rather than guess that sideways friction was meant. A test should read forwardFriction.stiffness from every wheel after a grip change and check it matches.

On teardown, restoring the borrowed car's CurrentKWLevel and CurrentFuelLevel depends on fixedCarInitialized. The comment says the levels were overwritten "for the run", so the check should probably be the run-level useFixedCarParameters. I need to confirm both flags in the other files, especially that fixedCarIndex and savedCarKW/savedCarFuel are set whenever useFixedCarParameters is true. Separately, AddTextToCar gets a default of TextObjectItemType.Unknown so callers can leave out the type.